The table routines for AKTIEN and AKTIENKURSE (both the MySQL and the SqlCe variants) leave their database connection open after running. This is worst when a query fails and the error is logged and rethrown. Connections should always be released, whether the call succeeds or throws, so they do not pile up.

Right now Tabelle_AKTIEN_SQL, Tabelle_AKTIENKURSE_SQL and Tabelle_AKTIENKURSE_SqlCe each run their command inside a try. On an exception they call FIMANLogging.WriteErrorLog and rethrow. Nothing in these methods closes the command's connection afterwards, so every failure, and probably every normal run too, leaves a connection open. Repeated calls can then exhaust the pool or hold the SqlCe file open. FIMANDatenbank.CloseDB already takes the command object, so the simplest fix is a finally block in each method that calls CloseDB with MySQLDbCommand or cmd. That covers both the success path and the rethrow path without moving the existing logging or changing the return of Ergebnis.

One thing I still need to check is that CloseDB tolerates a connection that is already closed or never opened, since finally runs even if opening failed. The same check applies if a reader built on the command is still in use. A test should force a query error and assert that the connection state is closed after the exception escapes. A second test should do the same after a successful call.